Two instances of this booking class that should count as equal can produce different hash codes when they hold separate Zielfilialen lists with the same content. That makes them misbehave as dictionary keys and in sets. The hash should depend on list content, not list identity.

Right now GetHashCode combines Groesse's hash with Zielfilialen.GetHashCode(). For a list, that is the reference hash, and the doc comment says so openly. Equality probably compares the lists by content, possibly ignoring order or duplicates. I still need to check Equals to be sure. Either way, two equal objects with distinct list instances break the hash contract, so dictionary or HashSet lookups can silently miss.

I'll keep the Groesse part and the null check unchanged. For the list, I'll fold each element's hash with XOR. XOR ignores order, and running Distinct first stops duplicates from cancelling each other out. The result is consistent whether Equals is order-sensitive or set-like. Hashing in sequence order would be tighter, but it would break if Equals ignores order, so the unordered form is the cautious choice.

Tests should pin down a few things: two instances with separate but identical lists hash the same, a reordered list gives the same hash, a duplicated element gives the same hash, and a null list still yields the Groesse-only hash. The doc comment needs rewording to match.